Failures in the DNS and reverse-DNS callbacks are swallowed silently, so when a session never gets printed there is no clue why. Failures should show up in the trace output. The test harness also sets a workstation name where it should set the session-state service name.

Right now OnRdnsResolveResult wraps its work, including printSession, in a catch (Exception) with an empty body. OnDnsResolveResult does the same around Dns.EndGetHostAddresses. A broken reverse lookup or a failed forward lookup leaves nothing in the trace output. When addrList is never assigned, the session probably just disappears downstream. I want to bind the exception in both handlers and report it through MyTrace, using the same tab-separated "method\tevent\tdetail" style. In the rdns handler anything can go wrong, including in printSession, so I log e.ToString() at level 2 to keep the stack. In the forward-lookup handler a failure is an ordinary lookup miss, so e.Message at level 3 is enough, and the text says the session is dropped. I'm only adding logging, not rethrowing, because these are async callbacks and rethrowing there would help nothing.

Separately, the test setup assigns "XPPRO1$" to ses.WorkstationName. It should go on the LogscanSessionState held in AppReference, as ServiceName, so I cast AppReference and set it there. Testing can check that a forced lookup failure yields a trace line rather than silence.